Two behaviours of the indications API have no test coverage. The first is paged event queries filtered by sender or message id: when several clients produce the same message ids, a page and its follow-up page should hold only the events of the sender that was asked for. The second is saving a subscription that names a policy which does not exist: the save should be refused, and the subscription's existing per-client statuses should stay as they were. Both should be pinned down by tests so later changes cannot quietly break them.

The existing test class drives a fixture `f` whose `Api` exposes `AddEvent`, `GetEventsWithPaging`, `SaveSubscription`, `GetSubscriptionByName` and `GetAllStatusesBySubscription`. Its helpers `Subscribe` and `WaitForStatus` set up a live subscription and wait for it to reach a given status. The tests near this spot, such as `AClientThatDoesNotAnswerIsLeftToRetry`, exercise retries. I don't see a test that checks how the paging filters combine, or what a failed subscription save does to statuses.

For paging, I add three events with ids PAGE1 to PAGE3 under each of two senders. That makes the message ids collide, so a filter that leaks would show up. The first page of size 2 for the second sender should give PAGE1 and PAGE2 in that order, all from that sender. Asking for the next page with the first and last event ids as cursors should give exactly PAGE3 from the same sender. Filtering on message id PAGE2 together with the first sender should give a single event from that sender. I'm passing the cursors as I read the signature, but I still need to check that `GetEventsWithPaging` treats them as I expect.

For the subscription, I subscribe a client and wait for `PendingRetry`, so there is one status row to keep. Then I save the subscription under a policy name that does not exist. The save must return false, and `GetAllStatusesBySubscription` must still hold a single entry. A `finally` block re-saves the stored subscription, so a failure does not leave the fixture in a bad state for other tests.